If a serial port appears in the Serial Port > Connect list but cannot actually be opened, picking it throws out of the app instead of telling the user. The same happens at startup when the saved default port in VTCM_Manager.txt is such a port. Either case should show an error box with the "ERROR" caption, leave the port closed, and let the user carry on and pick a working port. The App Size minus step also needs to be covered. After plus and then minus, the window should return to about its starting width, and the saved size should go back to 1.

Today both connect paths set `_serialPort.PortName` and then call `_serialPort.Open()` with no guard. One path runs when a port is picked from the Connect menu. The other runs at startup with the port read from the INI. A port can pass the existence check and still fail to open, and then the exception escapes from a menu click or from form construction. I plan to wrap each `Open()` in a try/catch that shows the exception message in a MessageBox captioned "ERROR", so the existing `IsOpen` checks simply skip the version query. I don't want to try to predict failure before calling `Open()`, because only the open attempt knows whether it works. Catching silently would leave the user wondering why nothing connected.

For the test I need a port that is listed but not openable. I'll write an empty file at the module's port path with a "0" appended and probably rely on it showing up in the menu; the existence check still needs a look to confirm that. The modal box blocks the action, so the harness needs an `Answering` helper. It closes each modal form on a timer and returns their captions, so I can assert exactly one "ERROR". `Connect` is split so a bare `Pick(port)` can be used without waiting for a module reply. After the failed pick, a normal `Connect` must still work, which shows the app recovered.

For startup, I write the broken port into GENERAL/PORT and construct `App(fresh: false)` inside `Answering`, because the box appears during construction. Then I assert the port is not open and delete the file afterwards. The size test clicks `menuAppSizeMinus` after plus and checks the width with `InRange(width - 1, width)`, since scaling by 1.05 truncates to int. It also checks that APP_SIZE reads "1". The test name gets updated to say minus shrinks.